When one validator instance checks several XML files one after another, an error message left over from an earlier bad file is still reported after a later file passes. If reading throws partway through, the input file also stays open. Each call should report only its own file's errors and always release the file.

Right now ValidateXml builds an XmlTextReader wrapped in an XmlValidatingReader, sets m_Success to true, reads to the end, and then closes the reader. _ErrorMessage is never cleared at the start of a call. It is probably filled in by ValidationCallBack, so a message from a previous failing file stays visible after a later file validates cleanly. The Read loop also has no protection: if it throws, for example on malformed XML, Close is never reached and the file handle stays open.

The fix is to reset _ErrorMessage to null at the top of the method. I'll also put the read loop in try/finally so InputXmlValidatingReader.Close always runs. Closing the outer validating reader is enough here, because it probably closes the underlying text reader too. The sibling validators need the same reset and cleanup. A test should run a bad file, then a good one, on the same instance, and assert that the second call returns true and ErrorMessage is null.